The per-controller background-operation guard is built on a field called just `t`, an array of threads indexed by controller number. That name is used across many partial-class files: throttle save and load, ABS, linearisation, logging, and the controller menu actions. Nobody reading `t[ControllerNum]` can tell what it holds without hunting down its declaration. I'd like the field to have a descriptive name that says these are the worker threads, one slot per controller. Every existing use should move to the new name, and the behaviour must not change.

Today every click handler that starts a long-running controller operation follows the same guard. It first checks that `Controllers[ControllerNum]` exists and is connected. It then checks whether `t[ControllerNum]` is null or has `ThreadState.Stopped`. If so, it builds a new `Thread` around the worker method and starts it. Examples of worker methods are `Throt_Save`, `Throt_SaveCurves`, `Throt_Load`, `ABS_Refresh`, `ABS_Save`, `Log_Save`, and `ControllerMenu_Reset`. If the slot is busy, the handler sets "Already running an operation. Wait until finished" on `statusLbl`. The array is the only thing enforcing one operation per controller slot. Its single-letter name hides that role, which matters because handlers in separate files rely on sharing it to exclude each other. The reset/auto-cal comment, for instance, explicitly depends on it.

The problem is purely one of readability. I'll rename the field to `WorkerThreads` and leave the logic alone. One alternative the repeated code suggests is pulling the null/Stopped check and the start into a helper. That would be a nice follow-up, but it mixes a behavioural refactor into what should be a mechanical rename. It would also have to handle the handlers that open `SaveTxtDlg` or `LoadTxtDlg` between the check and the start. Those dialogs must run on the UI thread before the worker starts, because the worker reads `SaveTxtDlg.FileName` later. Keeping this change to a rename keeps it easy to review across many files.

I need to preserve the exact conditions and ordering. In the throttle save, curves save, load, and ABS save handlers, the dialog is shown only when the slot is free. The thread is created only when the dialog returns OK. The file-name defaults ("ThrottleConfig", "ThrottleCurves", "Abs_Throt_Config", "BMS Data Log") stay as they are. `ABS_Refresh` starts immediately with no dialog. The mix of `new Thread(new ThreadStart(X))` in this file and `new Thread(X)` elsewhere stays as it is; I'm only swapping the identifier. Some handlers `return` after the busy message and some don't, and that stays too.

The declaration of `t` has to change as well. It probably sits in the main form partial. Any other reads of it that the handlers don't cover also need updating: the upgrade and revert menu items, the lin/ABS setters, the log save, and probably something in form closing or disconnect that checks or joins these threads. The compiler will catch any reference I miss, since the old name will no longer exist. I also need to make sure the new name doesn't collide with an existing member or local called `WorkerThreads`. And I need to check that a lambda or local named `t` elsewhere wasn't accidentally relying on the field, because a blind search-and-replace on `t` would be dangerous. I'll rename through the IDE's symbol refactoring rather than text replacement.

Edge cases are unchanged by construction. A slot that is still null before any operation runs, a thread in `Running` or `WaitSleepJoin`, and two handlers racing for the same slot all behave as before. The check-then-assign still runs only on the UI thread, so no new concurrency concerns appear.

For tests, the build itself is the main check. Beyond that, a test or manual pass should confirm the guard's observable behaviour. Starting one operation and then triggering another on the same controller must show the "Already running an operation" text. Once the first finishes, a new operation must start. Cancelling a save dialog must not occupy the slot.